Dialogs can't show a button that is visible but can't be pressed. The only exception is the first button, and only when its widget is turned off. New screens, such as the bingo draw flow, need any of the four buttons to stay on screen but ignore presses. Those screens also need a way to restore the dialog's dark backing to its normal alpha.

Right now OnClickButton refuses a press only in one case: index 0, a non-null button1 whose isEnabled is false. Every other index goes straight on to set m_Selected and act. So a caller can't keep, say, the third button visible while making it inert, short of reaching into the UIButton itself. I'd rather keep a per-slot state on the dialog: a four-entry bool array, left to right, set all at once through one method taking four flags. It starts all false, so existing dialogs behave as before. The old button1 check stays as an alternative, so both paths block a press.

The click guard checks index against the array's length before reading it, so an index beyond four can't throw. Other screens need a call to restore the back alpha. I'll add that call now with an empty body and probably fill it in later.

A test should pin down three things. A disabled index ignores clicks and leaves m_Selected unset. An enabled index still goes through. An index past the array is not blocked.